The menu tests that register a patient through the face sheet, MenRegistersAnUnknownPatientAndItsAdmission and LendingFaceSheetFromTheMenuRegistersAPatient, still put their own gender row into XTM_GENDER and take it out again afterwards. The database now comes seeded with the gender master, so this setup duplicates the seed and hides whether the tests work on the seeded data. The tests should rely on the seeded gender rows, and their setup and cleanup should stay limited to the test patient.

Today a private helper, Gender, calls Ensure to put the XTM_GENDER row with code '1' and name 男 in place. Both menu tests that register a patient collect that undo token in a list and pass it to B.Undo in their Finally blocks. Register fills in name, kana, gender and birth date before clicking 登録, so the tests need a gender to pick. Now that the seed provides the gender master, the Ensure step only repeats what the database already holds, and the undo step adds nothing.

I will delete the Gender helper, the undo lists and the B.Undo calls. The Clean calls before and after each run stay. I could keep Ensure as a defensive guard, but then the tests would never show whether the seed is right. Other suites are moving to the seeded masters in the same way: PatientTests drops its gender rows and keeps only its department row. So I will depend on the seed directly. I will also reword the doc comment on Register so it says the gender comes from the seeded XTM_GENDER.

The edge case is a database that has not been seeded. Registration would then fail because no gender exists, and that failure is accurate, since the tests now assume seeded masters. I still need to check that the seed's gender codes include the one Register selects. No new assertion is needed. The existing registration checks already confirm that a patient saves with the seeded gender.